The underwater camera behaviour has no test coverage. When the main camera dips below the water level, the game should switch to the underwater audio loop and fog, enable the listed underwater image effects and disable the conflicting ones, and swap the surface renderers and above-water ambience object. Coming back up should restore the level's original fog and effects. When the active camera is switched through the level status, the new camera should take over the correct audio. A scene test should pin all of this down so regressions in the water scripts show up quickly.

I am writing this against UnderwaterEffects as I understand it. Each frame it probably compares the current camera's height with waterLevel and toggles between an above-water and a below-water state. On that transition it changes the camera's AudioSource clip between aAudio and uAudio, changes RenderSettings fog to uColor and uDensity, enables the components named in underwaterEffects, disables those named in disableEffects, swaps waterSurface and underwaterSurface, and hides aAudioObject. None of this is exercised by the camera tests today. I need to confirm each of these behaviours in the script before I commit to the assertions.

The setup has to respect that the script likely snapshots the level's original fog when it starts. So I set fogMode to Linear, fogDensity to 0.01 and fogColor to gray before Load, and I turn on GameStatus.enableEffects. The effect names are resolved from strings, so I declare two empty nested MonoBehaviours, BlurEffect and GlowEffect, and put them on the main camera. I tag that camera MainCamera so the script finds it. A second camera with its own AudioSource and a LevelStatus object let me test the camera switch.

The test then pins down the sequence. It starts at a height of 1.8 against a water level of 1. After two frames the camera should be above water: the wind clip is looping and playing, the blur effect is off, the surface renderer is on and the underside renderer is off, and the fog mode is still Linear. It moves to a height of 0.5 and runs one frame. Now it expects the bubbles clip, ExponentialSquared fog with density 0.05 and blue colour, blur on, glow off, the renderers swapped, and the birds object inactive. It moves back up and checks that density 0.01 and gray colour are restored, glow is back on and the birds are active again. Last, it places the other camera at 0.2 and calls ChangeCamera. It checks that the old camera's audio stops at once, and that after a frame the new camera carries the underwater clip.

The edge cases that matter are the restoration of the original fog values, not defaults, and the switch of camera while the new one is already below the surface. That switch must not leave the old source playing. I compare floats with the exact values the script should copy, with no tolerance, because those values are assigned and not computed.

A related fix goes alongside this in WaterInteractions. Its fallback branch for "no water under or above player" currently turns off the emitters even when the player is fully submerged. Guarding that branch with !underWater keeps the state intact while the player is under water. The new movement test covers that path. The camera test here only has to cover the camera side.